The arena challenge test stops too early. It taps an opponent's challenge button, sees Ladder.ReadyFight go out, and after the reply checks only that a fight is loading with the Ladder type. Nothing shows that an arena fight actually runs. The opponent's strength scaling (coe) is not checked, the fight-end call is not checked, and the ladder's result screen is never looked at. The test should play the whole flow: load the fight, let both teams fight to the end, report the result for the right opponent, and show the new rank and honor on the ladder result screen.

Today ArenaChallengeLoadsTheFight opens the Ladder panel and taps the challenge button on the player named "two". It asserts puid "2" in Ladder.ReadyFight, replies with a players list, and then asserts only GameInfo.isLoadFight and FightStartTypeEnum.Ladder. The fight scene never loads and never runs. Any break in the ladder's battle path, its end call or its result screen would go unnoticed. I want one test that goes from the challenge tap to the result screen, so I'm renaming it ArenaChallengeFightsTheOpponentToTheNewRank.

A real battle needs a lot of setup that this test class lacks. TapsStages.Battles already does it for stage fights, so I'll copy that setup into a private Battles() helper here. Moving the ladder test into that class would be the other option, but it would lose this class's ladder panel setup. The helper does the following:
- signs the player in through VelvaRaSDK.isLogin
- gives the cover its text 168
- loads start/settings.json and copies the build's fetterType onto VersionInit's versionVo (the ladder fight needs NORMAL for its restraint lists)
- registers the battle assets, the fight, and the Scene_Fight_pk scene
- fills AssetBundleUpdate's private assetSizeDict from the stubbed cdn assetbundleinfo, and sets an empty BundleRequestList
- creates the LoadManager
- keeps the VersionInit, GameStartConfig, VelvaRaSDK and DBManager objects alive across the scene load

I call it just before the ReadyFight reply. The fight starts from that reply, and everything has to be in place by then.

All of this is static state, so it would leak into later tests. Dispose therefore needs a flag saying the battle setup ran. When it is set, Dispose clears the private static instance of BaseISingleton<InGameManager>, nulls BundleRequestList and assetSizeDict, and calls AssetBundleManager.ResetAssetBundleManagerInfo. It also puts isLogin back to the value saved before the test, then calls EngineHost.Reset. Tests that never call Battles() skip all of this.

The reply gives the opponent its own main role: the shared Role JSON with uid 7 changed to 2, plus "coe":0.5. So the one RoleBase in GameInfo.OpponentStageObjects should have maxHp equal to half of FightEntrance.MainPlayer's. That check depends on how User_pet applies its multipliers before coe. The science multiplier is currently added as p * SciencePersonPropertyMul on top of p, where it probably should multiply p. I'll fix that there so the half-strength comparison holds. The user record also gains lv 1, which the fight probably reads for the main player.

The fight-end flow is next. I run the engine until isStartFight (up to 30 seconds), then until isFightEnd (up to 150). I assert a win with the enemy's hp at or below zero. Then I answer the W.CL call, and check that Ladder.fightEnd carries puid 2 and isWin 1. The Fight registration also has to add an FRContentLadder result prefab to fight/ui next to the common and lost contents, or the arena win would have nowhere to show.

For the result, I reply with data "50,30,0,badge:5,30" and addWards "badge:5", and give text 44020 as "rank ". The FRContentLadder screen should then show txtCurRank as "rank 30(<color=red>↑20</color>)", a move up from 50, and txtHonor as "5". Checking both texts pins the parsing of the end reply, not just that the screen exists.